In StatOverlayScript, the code that picks each player's strongest skill and orders their gains stores its values in local arrays named player1Gain, player2Gain and player3Gain. Those arrays do not hold gains. They hold the parsed skill sums (attack, midfield, defense, keeper), which are then used to choose which gain values to show. The names suggest the comparisons run on gain amounts, which makes the selection logic easy to misread and easy to break when editing. The arrays should have names that match their contents, and the overlay's behaviour must stay exactly the same.

For each of the first three entries in dataSquad, the method builds a four-element int array. It seeds the array with the skillGainMost enum values, then immediately overwrites every slot with int.Parse of attackSkill, midSkill, defenseSkill and keeperSkill. The existing comment already admits that the enum seeds do nothing. A chain of >= comparisons then picks the largest entry, with ties going to attack, then midfield, then defense, and goalkeeping last. It sets playerNMostGain and playerNGainAmount from the matching *SkillGain field. Inside the outfield branches, one more comparison of the two remaining skills decides which gain becomes the secondary and which the tertiary.

The trouble is that the arrays are named player1Gain, player2Gain and player3Gain, but they never hold a gain. The gains live in fields like attackSkillGain and defSkillGain, and they are only read out after the comparison. So a reader sees "player1Gain[0] >= player1Gain[1]" right next to "player1GainAmount = ...attackSkillGain" and can easily think the ranking is by gain when it is by skill sum. That matters because ranking by gain would be a real change in what the overlay highlights.

I'm going with a plain rename to player1Skills, player2Skills and player3Skills. That name says what the array holds, the parsed skill sums, and it fits the source fields attackSkill, midSkill and so on. I thought about going further: dropping the pointless enum seeding, or folding the three copy-pasted blocks into a loop or helper. The code clearly invites that. But each of those changes the code's shape, and I want this step to be a pure naming fix that is trivial to review. The duplication and the seeding can be cleaned up on their own later. I'm also leaving the existing misspelling in the GainAmountTiertiary fields alone, because those are fields and renaming them could reach other code.

Since this is a rename of locals, the key thing is to catch every reference. Each array shows up in its declaration, in the four assignments, in the three-clause conditions of all four branches, and in the inner secondary/tertiary comparisons. Missing one either fails to compile or, worse, leaves a stray reference to a similarly named member. Before settling on the new names, I still need to check that the class has no field or property already called player1Skills, player2Skills or player3Skills. A local with the same name would shadow it quietly. I'll also search the rest of the method in case the arrays are used after the part I'm editing, though they are probably only used here.

Behaviour should not change at all. The same indices get the same parsed values, and every comparison keeps its operator and operand order. So the tie-breaking stays the same, including the keeper case: for an outfield player with keeper "0", goalkeeping only wins when all three outfield sums are below 0. The goalkeeping branch still sets no secondary or tertiary gain, as before. An unparseable skill string still throws from int.Parse as it does now.

A good test would feed dataSquad entries with known skill sums and distinct gain values, then check that MostGain, GainAmount, Secondary and Tertiary come out the same before and after the rename. It should cover a clear winner in each category, exact ties between attack and midfield and between midfield and defense, a tie inside the secondary/tertiary ordering, and an all-zero outfield player whose attack value wins. Choosing gain values that rank differently from the skill sums would also confirm that the ranking still follows skills.